The session-parsing code in the VolatilityTrend namespace is hard to read. Where each session string is split on "~", the pieces go into a variable called v. The parsed open and close DateTimes in the second loop are called of and cf. A reader has to work out that v[0] and v[1] are the start and end times, and what of and cf stand for. I want these locals renamed so the intent is obvious at a glance, with no change in behaviour. Code reviews and later fixes around session handling depend on this being readable.

Two loops walk the sessions collection and split each entry on '~' into a local named v. The first parses v[0] and v[1] as HHMM integers to get open and end. The second builds DateTimes from curTime's date plus v[0] and v[1]. It stores them as of and cf and appends them to m_arrListOpenTime and m_arrListCloseTime. The names tell a reader nothing. I'll rename v to times in both loops, and of and cf to openTime and closeTime. That matches the lists they feed and the open and end locals nearby.

This is a pure rename, and the scope is deliberately narrow. I'll leave the open/end naming in the first loop alone, along with the TryParse calls, the holiday skipping and the separate sorting of the two lists. A comment in the first loop refers to v[1] when it warns that a session with no "~" throws out of range. That comment has to say times[1] now, or it will point at a name that no longer exists. The missing-"~" case stays exactly as it is. Fixing it would be a behaviour change and belongs in its own piece of work.

Every name involved is local, so nothing outside these methods is affected. Both loops declare their own split variable, so each one gets renamed. Since behaviour must not move, tests should keep passing unchanged. Any existing coverage should pin down that the open and close lists still receive the same DateTimes for a multi-session string. It should also check that the minutes computed from the HHMM values are the same as before.